The right panel has nothing to resolve yet. Its filter-group tabs, their filters and parameter controls, and the layers list of the open document cannot be built from the container. Wire the right panel into the app so that it shows filters and layers for whatever document is open.

This registration method already sets up the main content's shared pieces, for example PresetsListViewModel and BatchNavigationModel as singletons. Nothing registers the right panel's parts. The new FiltersGroupViewModel takes an IFiltersFactory and an IEffectsFactory, and LayersViewModel takes a LayersModel, so the container has to supply these. RightPanelViewModel must be a singleton because it sets the handlers of the panel commands, and a second instance would compete for them. LayersModel also has to be a singleton. It holds the open document it gets from NewDocumentCreated and raises LayersChanged on CurrentStepChanged, so every layers view has to share that one state.

The two factories keep no state of their own. FiltersFactory only reads IFiltersInfo, which the container probably supplies already; that still needs a check. EffectsFactory maps effect types to controls. So plain RegisterType is enough for both, and they can then be swapped for tests. A test should resolve RightPanelViewModel and LayersModel twice and get the same instance each time, and should check that FiltersFactory builds tabs only for categories whose names match FilterGroupType.